The dictionary that drives the emit order of the SPI handle groups in the generated header has a name, springParamWithHandle, that says nothing about what it holds. Rename it so its purpose is clear. This is a readability cleanup, and generated output must stay identical.

The local dictionary in this generation method maps each intermediate-data node, such as SpiChannelHandles or SpiJobHandles, to the resource key prefix of its comment, such as SPI_CHANNEL_HANDLE. The comment above it also says that insertion order fixes the order in which the handle groups are emitted. Its name, springParamWithHandle, is unclear and fits neither role, so anyone reading the foreach has to work backwards from the comment. I'm renaming it to handleGroupComments. That matches the node-to-comment-prefix mapping and the wording of the comment. I'm not restructuring it into a static field or a list of tuples, because the existing comment and the ordering behaviour are fine as they are.

The dictionary is local to the method, so the only other reference is the foreach that iterates it. That loop needs the new name too, and its body stays untouched. The entries and their order don't change, so the generated header shouldn't change either. The same cleanup is happening for an unclear local in the index helper of another generator. A regression test should probably compare the generated header before and after, with all five handle groups present.